On the subjects page, typing in the search box starts a new fetch on every keystroke. Those replies can come back out of order, and whichever arrives last fills the grid. So the list can show results for an older, shorter query while the box shows the newer one. The grid should always show the result of the latest search or filter. Separately, the modal dialog opened from this file is never disposed after it closes, so each use leaves its handles behind. It should release them when it closes.

Right now `reload` builds the query string from the status filter and the escaped search text, then calls `Safe.Fetch`. Whatever reply comes back clears `grid.Rows` and refills it. Nothing ties a reply to the request that produced it, and the comment by `search.TextChanged` admits this. A slow reply for "a" can land after the reply for "ab" and overwrite it. I don't want to debounce the typing or cancel in-flight requests, since that touches `Safe.Fetch`, which I haven't checked. I'll keep a counter captured beside `reload` and `loadDetail`. Each call bumps it and remembers its own value, and the success callback returns early unless its value still matches the counter. That works for the filter combo and the refresh button too, because they all go through `reload`. A stale reply is simply ignored. The failure callback needs a look, since a stale error could still show a message. The comment on `TextChanged` has to change to say that older replies are dropped.

A test should fire two searches whose replies return in the reverse order and check that the grid matches the second search. The dialog `d` is shown with `ShowDialog(h.Win)`, and a form shown that way isn't disposed when it closes. So I'll call `d.Dispose()` right after `ShowDialog` returns.